When a user is deleted while their wrong questions are open, that list probably stays on screen and new wrong questions can still be added for the deleted user. Their saved wrong-question records also probably stay behind. Deleting the shown user should clear the list. The next add should ask for a user to be picked again. Nothing should remain in 错题汇总 for that user.

As I understand it, the wrong-question panel keeps the user picked through "查看错题" as its current user. The user list's delete probably removes only the user row. Two things then likely go stale. The panel still holds the deleted user, so its list keeps the old entries and btn_add writes new rows under that user. The user's rows in 错题汇总 are also left without an owner. The fix is for the user delete to also remove that user's 错题汇总 rows. When the deleted user is the one the panel is showing, the panel should drop that user and clear its list. Reloading the list alone is not enough, because it leaves the stale user in place, so the next add would still go through instead of showing the "please pick a user" message.

Deleting some other user should leave the panel alone. I still need to check how the panel compares users.

The test should add two users, show the first user's wrong questions, add one, then delete that user. It should check that the list is empty and that the next add shows "请先在左侧点击“查看错题”选择用户". It should also check that 错题汇总 ends up empty.